The precompiled protobuf serializer for the config tables cannot be used as a protobuf-net type model. Its per-key write and read entry points are never reached, so config tables such as the shop table cannot be written and loaded back the way the game's table loader does. Tables must round-trip correctly, and row types the serializer was not built for must be rejected.

The class declares Serialize(int key, object value, ProtoWriter dest) and Deserialize(int key, object value, ProtoReader source) as plain protected internal methods. The base model, probably protobuf-net's TypeModel, very likely declares these same signatures as protected internal abstract. My class sits in a different assembly, so it has to use protected override to override them. As they stand, the methods only hide the base members, and the base dispatch by key never reaches the switch cases. Keeping protected internal is not an option across assemblies, and a new public method would still leave the base calls unhandled. The fix is to change both modifiers to protected override and leave the bodies as they are. The key numbers still have to match between the two switches.

The generated writers in the other files also need to name the wire type the way the library spells it, Variant rather than Varint, or the project probably will not compile. The test should go through the public Serialize and Deserialize calls the way DataTable<T>.Load reads a table. It should pin down that a shop table round-trips, that an empty cost string comes back as "" rather than null, and that an unset open comes back as 0. It should also check that an unknown subtype throws InvalidOperationException, both as a top-level object and inside the table's items, and that the message for the list case contains "sub-type".